The backup and restore form uses placeholder local names that say nothing about what they hold. The event-wiring property setters each store their delegate in a variable called obj. The load and closing handlers read settings into num and num2, so a reader has to trace each call back to learn which one holds DeleteToolPathFolder and which holds RemoveUsedMaterial. Rename these locals to descriptive names, as is being done across the other forms, so the code reads on its own. Behaviour must stay exactly the same: the same settings are read and written, and the checkboxes react as they do now.

Today the form reads two settings in frmBackupRestore_Load. DeleteToolPathFolder goes into num and RemoveUsedMaterial into num2, and both default to 0 when the setting is missing. Any nonzero num checks chkDeleteGcodefolder. Only a positive num2 checks chkDeletUserMaterial and sets MaterialStatus. frmBackupRestore_FormClosing reads RemoveUsedMaterial again into another num, then writes DeleteToolPathFolder back from the checkbox CheckState cast to an int. Each of the control properties for btnRestorFromZip, Button1, chkDeleteGcodefolder and chkDeletUserMaterial uses the same setter pattern. It stores the handler method in a local named obj, unhooks it from the old control, assigns the field, and hooks it to the new one.

Nothing here is broken. The problem is that the names hide meaning. num and num2 sit next to each other and are tested differently, one with != 0 and one with > 0. With generic names it is easy to mix them up or "fix" the asymmetry by accident. The existing comments already spell out that difference, and they read much better when the variables are named after the settings they hold. The same num name is also reused in the closing handler for a different setting than num in the load handler, which invites confusion.

I am choosing plain renames. I will not restructure anything, such as folding the setters into a helper or turning the int reads into booleans. Turning num into a bool would be tempting, but it would force me to pick one truthiness rule, and the two checks intentionally differ. A negative RemoveUsedMaterial must leave the box unchecked while a negative DeleteToolPathFolder checks it. Keeping the ints and just naming them deleteToolPathFolder and removeUsedMaterial preserves both comparisons exactly. For the setters, handler says what the local is, an EventHandler delegate, and matches the rename applied to the same pattern in frmChangeXY and elsewhere. The -= and += keep using the single cached delegate, so unsubscription still matches subscription.

For edge cases, the rename must not shadow anything. In the setters, the control local names like btnRestorFromZip and button stay as they are, and handler does not clash with them. In FormClosing, the renamed removeUsedMaterial is a new local in that method's scope. I need to confirm that the later uses of the old num further down in that method are all renamed too, because the visible portion only covers the read. A missed reference there would fail to compile, which is at least loud rather than silent. I should also check that no field or property on the form is already called handler, deleteToolPathFolder or removeUsedMaterial, where a local would quietly shadow it.

Beyond this file, the same naming cleanup is going through other forms. frmChangeXY setters and selectedSegmentId, the parts list loop, and the drill-sorting flags all follow the same approach. Those are independent, but consistent naming across them is part of the point.

A test should pin behaviour, not names. Load the form with DeleteToolPathFolder set to 0, 1 and -1, and check that the box is unchecked, checked and checked. Do the same for RemoveUsedMaterial with 0, 1 and -1, expecting unchecked, checked and unchecked, and check MaterialStatus for the positive case. Closing the form should write 0 or 1 for DeleteToolPathFolder depending on the checkbox. Reassigning each control property should leave exactly one Click or CheckedChanged subscription on the new control and none on the old one.